The diagonal gradient directions are named with cryptic abbreviations such as BlTr and TlBr. People setting a gradient's direction in XAML or code can't tell what these mean. The diagonal values should be spelled out in full, for example BottomLeftTopRight, so the direction reads clearly.

This Android renderer maps our shared GradientOrientation enum onto GradientDrawable.Orientation in a switch. BottomTop, LeftRight, TopBottom and RightLeft each go to the native value of the same name. The four diagonals use the terse forms BlTr, TlBr, TrBl and BrTl, which just copy Android's naming. Those forms are meaningless to anyone working in the shared Forms layer. Any value not listed falls to the default, which returns bottom-to-top. I'm renaming the diagonal enum members to BottomLeftTopRight, TopLeftBottomRight, TopRightBottomLeft and BottomRightTopLeft. The native Android targets keep their names because they are platform API.

The enum lives in the shared project, probably alongside GradientView, which defaults to GradientOrientation.Undefined. Renaming the members there breaks every consumer. Other platform renderers and any XAML or code using the old names need to be checked and updated too. A test should confirm that each of the four renamed members still maps to its matching native diagonal, and that Undefined still falls back to bottom-to-top.